Some chatbot answers in the French health-insurance FAQ show broken formatting. Answer 21, about finding a practitioner in the Itelis/Santéclair/Viamédis networks, has a malformed closing tag after "géolocalisation de praticiens". Answers 84 (e-services signup) and 87 (hospital care agreement, finess number) contain spaced-out tags around the word "ici". As a result, users probably see raw markup, or styling that runs past where it should end, instead of a bold purple link word. These answers should display cleanly, with only the intended words emphasised in the brand colour like the other answers.

The answers are built as `Answer` objects holding French HTML snippets. The rest of the list uses a steady pattern for highlighted words: `<b><font color='#6f1d81'>…</font></b>`, as in answer 22 around "Trouver un praticien". Three strings break from that pattern. In answer 21 the closing tag is written `praticiens/font></b>`, with the `<` missing. That leaves the font element open and shows a stray "/font>" as text. In answers 84 and 87 the markup reads `< font color = '#6f1d81' > ici </ font ></ b >`. The spaces after `<` mean most renderers will not see a tag at all, so the angle-bracket text probably shows up literally inside a bold element that is never closed.

The fix is to rewrite those fragments in the exact form the rest of the file uses. I considered loosening the markup rules on the client side or stripping tags there, but the data itself is wrong. Keeping one canonical form also means any later tooling that recognises `<b><font color='#6f1d81'>` (for example, to attach a link to the "findDoctor", "eservices" or "estatements" style keys) works the same for every answer. I also move the space: "inscrivez vous<b>" and "cliquez<b>" should become "inscrivez vous <b>" and "cliquez <b>", so the plain word and the highlighted "ici" don't run together once the tags render. The text, answer IDs, language codes and action keys stay as they are. I'm leaving other typos such as "ête" and "rurbrique" alone to keep this fix tight.

Other answers probably have the same spacing corruption, since this looks like an editor auto-formatting pass. I need to search the whole file for `< font`, `</ font`, `></ b` and `/font>` without a leading `<`. If the same FAQ content exists in other places, such as seed data or translation resources, those copies need the same correction.

A useful test walks every `Answer` text and checks that the tags are well-formed. It should assert that no text contains `< ` or `</ ` sequences, and that each `<b>` and `<font` has a matching close. It should also check the three repaired answers directly: their text should contain `<b><font color='#6f1d81'>ici</font></b>`, or, for answer 21, the "géolocalisation de praticiens" form of that tag.